The compliance-rate line in the plain-text report ("TASA DE CUMPLIMIENTO EFECTIVO") computes its percentage with a redundant explicit cast to double. That is noise in an already dense interpolated expression. Clean it up so the line reads simply and the printed value is unchanged.

The report builder counts the records whose Status is "Completed" and prints their share of records.Count as a percentage with one decimal. When the list is empty it falls back to 100.0. The expression casts completedCount to double before multiplying by 100.0. The literal 100.0 is already a double, so the int is promoted anyway. The cast adds nothing except clutter inside a nested ternary within an interpolation hole.

I only drop the cast. I leave the guard, the operand order and the :F1 format alone. Multiplying first and then dividing stays in double arithmetic, so the result and the rounding stay the same, including the empty-list branch. Nothing else depends on this line. A test can pin the output text for a mix of completed and other statuses and for an empty list that prints 100.0%.